The MACP connection export and the MACP import are finished now, and the NU-9 export and NU-10 import tests need a LorriLia test file that covers every case. The current test data has runs and their conditions only. It has no lateral tied to a run and no manhole with pipe connections. Without those, the LACP, MACP and MH_Connections paths have nothing to carry and cannot be checked. Please add a richer test fixture that includes both.

The test data module already builds a LorriLia file through LorriLiaFile(dir), and the tests run SQL against it with Exec. That base file seems to hold runs MH1-MH2 and MH2-MH3 with their details. It has no Connections or Manholes rows, so an export never writes LACP_Inspections or MH_Connections, and an import brings nothing back for them. I will add a second builder on top of LorriLiaFile instead of growing the base file. That way the tests that count rows in the plain file keep their counts. The new builder inserts connection 7 (lateral L1, surveyed by Ann) and ties it to run 1 through RunsConns. It gives that connection two details, AMH and CL. It also adds manhole 5 (MH9) with one detail, MWL.

The manhole gets two MHRuns rows, pipe 1 incoming with PVC and diameter 8, and pipe 2 outgoing with VCP and diameter 10. With those rows the Outgoing-to-Direction mapping in MACPConnectionsExport is exercised both ways, and the Diam_1 values can be checked after a round trip. Video_Path is left empty so no media lookup is needed for the manhole pipes. The detail IDs 20, 21 and 30 and connection ID 7 probably sit clear of the existing rows, but I should confirm they do not collide. The tests should pin down a few things. There should be one LACP inspection with two conditions. MH_Connections should hold both pipes in Pipe_Number order. After a reimport, the pipes should read 1|0|8.0 and 2|1|10.0. A partial export that skips inspection 7 should leave LACP_Inspections empty.